Every API client method casts the response status code to int before checking it and before building an ApiException. That clutters the error handling and hides what the status value really is. The checks should read the status directly, with the same error behaviour.

In ConsultarLogradouro the response's StatusCode is cast to int four separate times: for the 400-or-above check, for the zero check, and in both ApiException constructors. The status is probably exposed as a plain int now, so the casts add nothing. I want to compare and pass response.StatusCode directly. I am not adding a local variable here, although some sibling methods do keep an int statusCode local, which now just takes the value without a cast. A local would not change behaviour, and dropping the cast is the smallest edit.

The behaviour must stay exactly as it is. A status of 400 or more throws with response.Content. A status of 0, meaning no HTTP response arrived, throws with response.ErrorMessage. Everything else deserializes into BJ21S0501M. The same cleanup applies to every other generated API method with the identical pattern, and each still needs a look. A test should pin down a 404 mapping to an ApiException carrying code 404 and the body, a 0 status carrying ErrorMessage, and a 200 deserializing normally.